Deleting a configuration node with the Delete key in the visualisation tree skips the check that the context-menu delete makes. That check refuses the delete while a hierarchy node is being edited elsewhere. Both delete paths should refuse the delete and show the same "node is being edited" notice, so the data cannot be removed out from under an open editor.

Today the context-menu "delete configuration" handler asks for confirmation. After a Yes it calls CanDeleteNodeVisuHierarchie on the app form and, if that refuses, shows GrafPro.FormVisuGrid.KnotenWirdEditiert and returns. Its own comment admits that the delete-key handler does not make this check. That handler goes straight from the Yes to DeleteItemEnum on the configuration's Guid and removes the node, even with an editor open. I'll copy the same guard into the key handler, right after the confirmation and before any data is touched. That way nothing is half-deleted, and the notice matches the menu path. The menu handler's comment then needs updating to say the key handler does the same.

In the test, the editor is already open and the menu-delete case is covered. I'll set MessageBoxEx.Answer to Yes so the key handler's confirmation passes. Then I'll press Delete on the other configuration and assert that exactly two notices were collected, both containing KnotenWirdEditiert, and that the tree still has two configuration nodes.